The capability setters and frame-region accessors in the scanning wrapper are full of casts that do nothing: numeric arguments are cast to double before being stored in CapValue, frame entries are cast back to ImageRegion after being fetched with an index that is itself cast to int, and a Convert.ToDouble result is cast to double again. These casts clutter the code, trigger redundant-cast warnings, and make it harder to see where a real conversion happens. The code should read cleanly, build without these warnings, and behave exactly as it does today.

Every capability setter in this class follows the same pattern. It returns false early when a precondition fails, assigns the incoming value to this.CapValue with an explicit (double) cast, and then calls this.CapSet(), usually returning its result. The frame-region accessors check that index is at least 0 and less than GetItemCount(), then read FrameItems[(int)index], cast the element to ImageRegion, and copy Left, Top, Right or Bottom in or out. The double-value getter checks its index and then assigns value = (double)Convert.ToDouble(this.DoubleItems[index]).

None of these casts changes what the code does. CapValue is probably a double. The setter arguments are probably short, int or float, and C# converts all of those to double implicitly, so the explicit cast gives the same value. Convert.ToDouble already returns double. FrameItems is probably a generic list of ImageRegion and index is probably an int, so both the element cast and the index cast are identities. The casts only add noise and redundant-cast warnings, and they hide the few places where a conversion really matters.

The fix is to drop the casts and leave the assignments and lookups as they are. I am not changing the type of CapValue, adding typed setter overloads, or replacing the list lookup with a helper. Those changes would alter behaviour or signatures, which this cleanup should not do. The same tidy-up is under way in nearby code, where unused `bool flag = false;` locals and unnecessary `as ScanSettings` casts on the scanner are being removed. This file is the cast part of that effort.

The risk lies in the cases where a cast is not actually redundant. If any setter took a decimal, or a type with only an explicit conversion to double, removing the cast would stop the build. The compiler will report that, so there is no silent risk, but I should confirm each parameter type rather than assume it. The same applies if FrameItems turns out to be a non-generic collection returning object, or if index is a long or uint in one of the accessors. Dropping the cast would then fail to compile, and I would need to keep it or change the collection type. Conversions from short and float to double are exact, so the stored values stay bit-for-bit the same, and the bounds checks around the frame accessors stay as they are.

Nothing outside this file needs to change for this part. Callers see the same signatures and the same return values. The early `return false` paths, the CapSet() calls and the SetLastError call with TWERR_INDEX on a bad index all stay as they are.

A test should show that behaviour is preserved. Setting a short, float or boolean-backed capability should leave the same value in CapValue as before. Reading the Left, Top, Right and Bottom of a frame should return what was written at the same index. An index equal to GetItemCount() or below zero should still be rejected. The double-value getter should return the converted element for a valid index and record the index error for an invalid one. Beyond that, the build itself should pass with the redundant-cast warnings gone.